The screen dump that describes the current scene lists the visible texts, any requested scene and the saved prefs, but on the level-select menu it never says how far the player has got. Add a short progress line there: how many levels are cleared and how many caps are collected.

The dump collects the text of every UI Text and TextMesh, then the scene the host was asked for, then the raw "settings" and "save0" strings from PlayerPrefs. On the menu, progress appears only inside the save0 JSON, which is hard to read. SaveMaster already provides countUnlockedLevel and countChests, and the new tests pin down their meaning: levels counted in order, best caps kept per level. Calling those is better than parsing the JSON again or adding up the button sprites.

I print the line only when a ButtonLevel exists in the scene. That keeps it off gameplay screens, where it would only add noise. It goes after the text entries and before the scene request, so the existing lines keep their order. Reading saveSlot may probably load the slot lazily, which I still need to check. A test should open the menu with a set slot and check the numbers in the line.